Before the column lookup and before each search, the dataset wrapper copies its timeout into a local constant of almost the same name. That is an extra name for one value and makes readers wonder whether the two can differ. The timeout setting should be used directly.

In the constructor path, the code sets a local `const int timeoutInSeconds` from `timeoutInSeconds_` and passes it to `ClientApi.Columns`. The search method does the same before it calls `ClientApi.Search`. Since a `const` local in C# needs a compile-time constant, `timeoutInSeconds_` is probably a constant itself, so the local adds nothing. It is only a second name, one underscore away from the first. I will pass `timeoutInSeconds_` straight into both calls. This fits the wider cleanup that drops single-use temporaries elsewhere, such as the log name lookup and the errno read.

Behaviour stays the same. Both calls get the same timeout value. The empty-column check and the output-length check that `CommonSearch` depends on are unchanged. Before I remove the locals, I still need to search the file for any other reference to `timeoutInSeconds` so nothing is left dangling. A test should confirm that `Columns` and `Search` still receive `timeoutInSeconds_`, and that an empty column list still throws.